Buying a paid item in the store should leave the download progress bar full once the bundle has arrived, and the store's banner should show an actual image. Today nothing in the store tests checks either, so a stuck progress bar or an empty banner could ship unnoticed even though players see both right away.

J8_BuyPaidItemRecordsAndRegistersThePurchase already checks that the asset bundle is fetched, the purchase is registered and no error text appears. It passes a no-op setup action to InStore, so it says nothing about `downloading.fillAmount`. If I only assert that the value is 1 at the end, the test proves nothing when the prefab or scene already starts the bar at 1. So I use the setup hook to force `fillAmount` to 0 first. After the click I find the UIStore with FindObjectOfType and require exactly 1f. That means the purchase flow itself has to drive the bar to completion. Whether the store code really updates `fillAmount` during and after the download still needs a look.

The owned-item test already checks that "Coral Reef" is not interactable and that its Price text is empty. I also want the same store screen to have a sprite on the "Banner" Image. GameObject.Find only returns active objects, so this also requires the banner to be active. Both assertions stay inside existing tests instead of new ones, because they describe the same store session and reuse its setup.